The discovery engine can only be driven through the desktop window, so nobody can run a discovery from a configuration file and then check what lands in the SQLite database. We want discovery to run headless from a config file, against local SNMP and SSH peers. Between runs it must be possible to close the database without saving and to clear the device lists, so that automated tests can assert on stored nodes and attributes.

Today this file imports the separate `Discovery` namespace and calls `DbDal` unqualified. It uses it to store SNMP controller scalars as strings and tables serialized to JSON keyed by `TblOid`, and to read back all values for OID 1.3.6.1.4.1.29671.1.1.4.1 in `UpdateLocalDevices`. The database layer, the device lists and the close/clear operations live behind that namespace. A test or batch runner therefore has no single place to reach them. I'm folding that surface into a static `NDEngine.Discovery` class and importing it with `using static NDEngine.Discovery` everywhere the old namespace was used.

The catch is name clashes. Inside `NDEngine.General`, the simple name `Discovery` now resolves to the new class. `using static` also pulls its nested members into scope, where they can collide with existing names. So I qualify every `DbDal` call as `Discovery.DbDal` rather than relying on the static import, which is probably the only unambiguous form. Other files need the same care. The CLI code needs an alias pinning `Device` to `NDEngine.General.Device`. The ARP state needs `DiscoveryManager.RequestQueue` spelled out, because bare `RequestQueue` likely becomes ambiguous. Every other file that imported `Discovery` still needs a look. The test should run discovery with a 127.0.0.1 seed and everything outside 127.0.0.0/8 excluded. It should then assert that exactly one node is stored with its IP and name, and that its attributes are present.